Strong play in the mini-games is being punished. A round that scores above 100 earns three stars, but a score that climbs past 300, which a fast, clean Memoryflop round can probably reach, earns none at all. The score window then shows zero stars and the saved day stars stay empty. Any score above 100 should earn the stars, however high it goes. The end-of-game flow also needs tests: the score label, the star count and star images in the score window, the memory ability entry, and the shake-and-count response to a wrong answer.

`ScoresContral.CalculateScores` asks `CalculateScoresCount` for a score. It gives three stars only when that score is above 100 and no more than 300. Anything else gives zero. The comment beside it says the same thing. So the rule is a band, not a threshold. A player who does better than the top of the band falls back to the result of a player who barely tried. Nothing in the game explains why a higher score should earn fewer stars, so I read the upper bound as a mistake, not a design choice.

The fix is to drop the upper limit and keep the lower one: more than 100 earns three stars. I could raise the cap instead, but any cap brings the same trap back for someone who plays a little better. The boundary stays strict, so a score of exactly 100 still earns nothing, and zero or lower scores behave as before. The comment has to change with the condition so it no longer describes a band.

The Memoryflop test has to exercise this case. Right now it opens with a mismatched pair and checks that `rightCount` stays at 0, so no test catches a high first-match score losing its stars. I want the round to start by matching the first card with its twin. I then read `gameStars` on the `ScoresContral` behind `game.mianContral.scores` and expect 3. My guess is that a quick first match scores high enough to have hit the old cap, so this line would have failed before the fix. After that, one mismatched flip should leave `rightCount` at 1. The loop over the remaining pairs has to skip the name already matched, and it should end at 4. I also want to shorten the wait before reading the cards from 4 to 2. The cards are probably ready by then, and a shorter wait leaves less time passing before the first match.

The end of the round needs stronger checks. The scores label should not read "0". The `num` on the `ScoresWindowContral` window should be positive. After the window's animation finishes, about a four-second wait, the `starsNum` label should show that same number. The existing check that `AbilityStatistics` gets a "Memoryflop" entry stays. After Continue, the step label should still read "2/8". Then I go Home and reopen the intellect screen, and the ability grid should list an `AbilityShowItem` named "记忆力". That confirms the finished game shows up where the player looks for it.

The other two tests get similar checks. In the phrase game test, after the existing stars assertions, `characterVoiceGameScoresLabel` should not read "0". After the wait, `starsNum` should match the star count, and a `star1(Clone)` object should appear under `star1` in the window. In the DescriptionCorrespondence test, a wrong answer already leaves `nowStep` at 0. It should also put a `TweenPosition` on the item's `ShakeAnimation` child, and the private `answerCount` on `ScoresContral` should be 1, which I read through `World.Field`. That way the wrong-answer penalty, which feeds the score, is pinned down as well.

What the tests must fix in place: stars are awarded for a high score with no upper limit, the value the window shows agrees with what `ScoresWindowContral` and the server store, and the visible labels and star images actually change. The exact number at which the old cap bit is not something I need to assert. Checking for three stars after a clean opening match is enough.